When a ForEach list contains a masked variable, masking can split the text into fewer items than the real value does. Any item past the end of the masked list is then logged as its plain value, which shows the secret. Those items should appear masked in the log.

Today the action takes each item from _arrayOfItems and looks up its masked form in _maskedArrayOfItems by _currentIteration. The masked array can be shorter when a mask changes how the text splits, for example when the mask holds a separator character or the secret itself holds one. When the index runs past the masked array's end, the code falls back to the real value. That value goes to SetBuildVariable as maskedValue, so a secret piece such as "secret2" reaches the log in the clear. The fallback has to be a fixed string of asterisks instead. I can't rebuild which parts of the value were secret once the split is out of step, so hiding the whole item is the only choice that never leaks anything.

The real value is still set on ListItemVariable, so only the displayed form changes. This probably over-masks some plain items whose positions shift after the split. That is acceptable. The comment above the lookup should also say that the fallback is asterisks. A test should set a masked variable like "one,secret2" inside "a,%Secret%" with a comma separator. It should check that the last item still takes the value "secret2" and that no message contains "secret2".